Nothing currently guarantees how local storages notify subscribers. A value stored as non-public, such as a token, must never reach change listeners, whether values are announced on a notify-all or removed by clearing the storage. Both the database-backed and the transactable local storage need to behave the same way, and a regression test should hold them to it.

Local storage values carry a public flag. Set takes a URL, a parameter dictionary, a key, a value and that flag. Subscribers follow a key through Changes, and NotifyAll and Clear are the two paths that emit in bulk. I have not confirmed that either path filters out private entries for both implementations, CreateDatabaseLocalStorage and CreateTransactableLocalStorage. That still needs a look in the storage code. If anything there turns out to leak, the fix belongs in the storage, not in the test. The test only pins down the contract.

I will write one test that loops over both storages from the factory. For each, it stores "Theme" as public and "Token" as private, then subscribes to both keys and records the old and new values. Changes seem to be buffered until ReleaseChanges, so I call that after NotifyAll and again after Clear. I add a short delay after each because delivery is probably asynchronous, and I lock the list because callbacks may run on other threads. Clear may complete without emitting, so I await it with DefaultIfEmpty. The exact expected sequence is "Theme:>dark" followed by "Theme:dark>". That checks the public announcement and its removal, checks the order, and shows that no Token event appears at all. The subscriptions are cancelled at the end.